The recipe editor tests repeat the same boilerplate for opening a recipe definition editor, along with private helpers for selection, grid access and the standard Edit command IDs. Each test class has its own copy. Tests should open editors and reach these helpers one shared way, so duplicated code cannot drift apart between test files.

In this test file, both tests open the editor with `(RecipeDefinitionEditor)session.Open(session.FindObject(Defs))`. Other test classes either inline the same cast or keep private `Open`, `Select` and `TreeTable` helpers. The undo/clipboard tests also declare their own GUIDs for the Edit commands. All of these copies are the same code with small differences. If the way an editor is opened or found changes, every copy has to be fixed separately.

I am moving editor opening into the shared `Sample` fixture, next to `Sample.Open()`. Row selection goes there too. Grid access and command GUIDs get shared homes of their own. In this file, the fix is to call `Sample.OpenEditor(session, Defs)` in both tests and leave their assertions unchanged. The other test classes switch to the same helpers and drop their private copies. The cast still has to live somewhere, and the shared helper should fail loudly if the opened object is not a `RecipeDefinitionEditor`. The existing tests already cover the behaviour. They should pass unchanged, which shows the helper opens the same editor the inline code did.